Several things in the main monitoring form misbehave. Live sampling stops after a minimise and only resumes if the window is maximised, not when it is restored. A torque setpoint such as 4000 passes the range check and 40000 goes to the drive. Saving data a second time to the same file fails, because the first save made it read-only. Dragging text over the graph halts sampling. Loading a short data file can crash, and a loaded file plots too few samples. Each of these should just work, because operators hit them in normal use.

I start with the window-state handler. On minimise it turns off whichever of `tmrMain` and `timer1` is running and records that in `tmrMainState` or `timer1State`. The restart branch only runs when `WindowState` is `Maximized`. A user who minimises and then restores to normal size gets a frozen display, and nothing shows that sampling has stopped. The fix is to restart in every state that is not minimised, so I turn the second test into an `else` of the minimise test. The recorded flags still decide which timer comes back, so a timer that was off before the minimise stays off.

In the torque branches ("转矩0" and "转矩1", each of which appears twice), `f` holds the raw text value. The value written to the register is that number times 10, with 256 taken off for negatives. The ±32767 bounds are checked against the unscaled number, so anything from 3276.7 up to just under 32767 passes and an out-of-range word goes to the drive. I scale `f` by 10 so the check sees the number that is actually sent. I could instead divide the bounds by 10, but scaling once keeps the comparison on the real register value. I have to make the same edit in all four places, or the modes will disagree. After this, 4000 sends nothing, which is what the range check is meant to do.

Saving writes the text box and then marks the file `ReadOnly` so nobody edits the data. Saving to that path again then makes `File.Open` with `FileMode.Create` throw. I keep the read-only marking and reset the attribute to `Normal` when the file already exists, before opening it. The Excel exports elsewhere mark their output read-only the same way, so they need the same handling. They also need a guard around the export call, because Excel can decline an overwrite or fail while saving.

`zGraph1_DragEnter` is written as a loader. It stops both acquisition timers before it even looks at what is being dragged, so passing any text over the graph kills sampling. I add a check for `DataFormats.FileDrop` at the very top and return early when it is missing, so the timers and curves stay untouched.

The loader itself has three faults. The `StreamReader` `sr` is never closed, so the file stays locked, and I close it on both the success and the format-error paths. The guard `textBoxDr.Lines.Length >= 0` is always true, yet the code indexes `Lines[0]` to `Lines[4]`, so I require at least five lines. The sample loop runs `i` from 2 to `num - 3`. With `num` = 13 it stops at index 10 and drops the last two samples. Running to `num - 1` plots indices 2 to 12, which is eleven points. I still need to check that the save does not end each channel line with a trailing empty token. If it does, a changed bound would plot an empty sample. The earlier bound might have been guarding against exactly that.

Tests should cover the following. A text drag over the graph leaves `timer1` enabled and the curve count unchanged. A file drop still loads and plots every sample. Saving twice to the same path succeeds. A file with fewer than five lines is rejected without an exception. A torque setpoint of 4000 writes nothing to the drive. Minimising and then restoring to normal size brings back the timer that was running.